The run-loop tests cover starting a game and basic car behaviour, but nothing checks what happens during play when things collide or get collected. Police cars crashing into each other, a police car hitting the player, a shield absorbing that hit, items spawning near the car, being picked up or fading out, the magnet pickup range, and coins being collected and saved all lack checks. A regression in any of them would go unnoticed. I want end-to-end tests that drive real frames and pin the visible outcomes: lives, the task progress bar, score popups, effects, edge indicators and the persisted coin total.

The test class already drives a seeded game by frame count. It uses helpers such as `Car(game)` and `Police(game, i)`, and it reads scene state through `game.Find`, `game.Children`, `game.Shows`, `game.Text` and `game.Field`. The existing cases stop at start-up and car scaling. Gameplay systems are not exercised at all: collision handling, item spawning and pickup, the magnet, the shield, item fading and coin collection. I'm adding tests only, with no production edits, so every assertion has to match what the game already does under a fixed seed.

For the crash case I use seed 5 with `LifeLevel` 1 and 100 coins. I push the first police car far enough away that a second one spawns within 300 frames, then place the second 0.5 units from the first so they collide on the next frame. One frame is enough to check the immediate reactions. The output should mention "vibrate". `holdCar` should be empty, with one car effect, one emoji and one coin dropped. A "+40" popup should appear, the task slider should read 2/5, and `lifeCount` should stay at 2. Popups are checked by scanning every child under `holdText` for a matching `TextMesh` text. That check repeats, so I put it in a small `HoldsText` helper. After another 480 frames a later police car reaches the player. I expect `lifeCount` to drop to 1, the `l2s` life icon to hide, a second car effect, a "+20" popup, the slider at 3/5 and `curDestroyCar` at 3.

The shield test gives the car `addShield(5f)` right after start. Once police cars have come and gone, the life count must still be 2. The `Shield_Effect_01(Clone)` child should exist under the car, then disappear 60 frames later when the shield runs out. I'll only assert the shield path here. The revenge path in the test's name is not driven by this case.

For items, seed 7 at 680 frames gives a bomb first in `holdItem`. I check that it sits 7 to 15 units from the car and that the `edgeLayer/edge/bomb1` indicator shows. Moving it to within reach should remove the item and its indicator, destroy the single police car, add one car effect and move the task slider to 1/2. Seed 2 at the same frame count gives a magnet instead. Picking it up should raise `getPickupDistance()` from 3 to 6, show `Magnet_Effect_01(Clone)` on the car, and revert both after 300 more frames.

Fading needs the item out of reach and the car alive for a long time. I move the bomb 500 units away and give a 20-second shield so police don't end the run. After 620 frames the material alpha should be below 1. After another 260 frames the object should be destroyed and the indicator cleared. I compare with `bomb == null` rather than `Assert.Null`, because that relies on the engine's destroyed-object equality.

For coins, seed 2 with `LifeLevel` 1 and 100 coins should have collected two 10-coin pickups by frame 270. That gives a total of 120 with two "金币+10" popups and nothing left in `holdCoin`. I then call `generateItemCoin` 2.5 units from the car with value 30. It should exist after one frame and be absorbed within 20, leaving a total of 150 with "150" on the coin label and `curCoin` at 50. Finally, `TestGame.ReloadGameData()` must still yield 150, which shows the total was persisted and not only held in memory. The frame counts and seeds are tuned to the current spawn timing, so I need to confirm each of them locally.